The table map's own actions have no coverage in the till test suite. Nothing checks joining one table's order to another, swapping an order onto a free table and moving an item back, or changing a table's waiter. Nothing checks that a table's pre-bill goes to the fiscal printer when the station is set up that way. Nothing checks that the map's quick bill and expense buttons hand control back to the till correctly. I want tests that drive each of these flows end to end against a station database, so that regressions in the map show up.

The existing tests in this class already open a till on a seeded station database. They answer the table map with an action and place orders through a helper that reopens the map after each item. They drive forms by calling private handlers through Till.Call and reading fields with Forms.Field. Clicking a table is written out each time as a call to "mesa_Click" on TableMapForm.TableSlots[n]. Writing that inline for every click in multi-step flows would bury the intent, so I'll give it a small Click(table) helper.

The harder problem is dialogs opened from inside the map's answer. Dialogs.Answer feeds its actions to modal forms in order. While the map is being answered, the first answering timer is still busy with it. A handler that opens BillItemsForm or the seller picker from inside the map needs a second Answer scope. That new scope will likely see the windows already open, the till and the map, as modal forms to answer. I don't want to hand-count them in each test, so a Within(work, answers) helper counts the visible modal forms in Application.OpenForms. It pads that many no-op answers in front of the real ones, then runs the work inside the scope. This seems more robust than hardcoding two blank answers, since the count depends on how deep we are. I should still check that the till form is modal at that point, because the padding assumes it is.

For join/swap/move, table 1 gets a soup, table 2 gets fries, and inside the second map visit I press JoinTablesButton. I then click 2 and 1, press ChangeTableButton, and click 1 and 3. Afterwards table 1 is expected to be ORD_RECYCLE, table 2 ORD_SLAVE joined to 3, and table 3 ORD_OPENABLE. The database should hold two SAITEMFAC rows of TipoFac 'E' with BraviroMesa 'Mesa 3'. I'm inferring these states from how the map marks joined and moved tables, so the exact strings are worth confirming against TableMapForm before trusting them.

For the pre-bill, I set usePreCuentaFiscal to "X" via MainForm.WriteConfigPair, press ViewTableButton and click table 1 inside Within. In the bill form I record whether btnPreCuenta is visible, call its handler, and close. InvoicePrinter prints on its own thread, so the test polls isPrinting with a bounded sleep loop before reading the journal. It then asserts that "Sopa" appears in the first text file under FISCAL_JOURNAL_DIR. The visibility assert carries AppHelpers.PendingMessage so a stray message box is reported.

For the waiter, I press ChangeWaiterButton, click the table inside Within, and select index 1 in the picker's listSaloneros. The table's Remarks should then read "02". That assumes the seed lists waiters in order, which I should verify.

For handing back, the map's initial answer records an expense through Within with two text answers, "Compra de hielo" and "12.5". It then presses QuickBillButton. The till's CurrentSale should have TableId -1, and SAEGRESOS_BRAVIRO should hold 12.5 for that description. Each test uses its own station name so databases don't collide. Nothing outside this test file needs to change.